The static object manager no longer matches the level manager it depends on. It calls accessors for the player, the level bounds and the main generator that the level manager no longer provides under those names, and it uses an old name for the static-object id tag. It also sends the boss-corridor request to the main generator. When the player walks out of the shrinking container window, one last container should appear just past the screen edge on the side the player left, at a random depth inside the level. Without this fix the class does not build and the corridor never starts.

The manager reads a lot of level state through MonoBasicLevel.levelManager. CullOutOfRange takes the player's left and right X and widens them by one LevelConstants.ReferenceWidth on each side. ClampToLevel keeps posY at least 5 inside the background's lower and upper bounds, and a NaN input lands on the lower bound plus 5. UpdateContainerGenerate shrinks the generate window each frame and compares the player's X against both edges. TryExpectEquipment fetches the player to check the goods list. Every one of these calls uses an accessor name the level manager no longer has: GetPlayerLeftBoundX, GetBackgroundLowerBound, GetBasicPlayer, GetMainGenerator. The entity id is built with LevelConstants.STATIC_OBJECT_SPECIAL_IDENTIFIER, and that is probably now TypeTag2.

Most of the work is renaming. GetLeftX and GetRightX replace the player bound getters, GetLowerZ and GetUpperZ replace the background bounds, and GetPlayer replaces GetBasicPlayer. The other classes already use these names; NPC_60, for example, now calls GetPlayer, GetLowerZ and GetLeftX. I keep the logic as it is. The widening in CullOutOfRange stays, and so do the NaN-safe negated comparisons in ClampToLevel, the shift-and-OR id layout, and the "generator turns off, so request once" rule in UpdateContainerGenerate. I still need to confirm that GetLeftX and GetRightX mean the same thing here as the old player bound getters. If they are level bounds instead, the cull window moves.

The real gap is the corridor request. When the player leaves the window, the manager turns its generator off and calls TryStartGenerateBossCorridor on the main generator, and the level manager no longer gives access to it. I could add a new accessor and a separate generator just to forward one call. But all the code does on that trigger is place one container, and this class already owns AddRandomContainer, the container list and the culling. So I move the method here and route both branches through GetStaticObjectManager. The toRight flag keeps its meaning: true when the player passes the right edge, false for the left.

For placement, I put the X 100 units past the camera's right edge when going right, or 100 past its left edge when going left. That way the container appears off-screen and the player walks into it. Z is a random value between GetLowerZ()+5 and GetUpperZ()-5, which is the same margin ClampToLevel enforces, and Y follows the usual z times FieldOfViewTangent projection. I pass an empty list and true to AddRandomContainer. I still need to check what that flag means there, and whether an empty list is valid for it.

Several edge cases need a look. The new container sits 100 units beyond the camera edge, and CullOutOfRange could destroy it on the next pass if that spot falls outside GetRightX plus ReferenceWidth. It probably falls inside, but I should check it against real camera and bound values. If the Z band is narrower than 10, the random range gets a minimum above its maximum, and I need to see how the level defines those bounds. The id tag also needs care. ExtractCategory reads the category back from the shifted bits, so TypeTag2 must keep the old identifier's value and bit position, or existing ids will decode wrongly.

For tests, I want these pinned down. Crossing the right edge once should add exactly one container, right of the camera edge by 100, and crossing the left edge should add one on the left. Its Z should fall inside the lower and upper bounds with the 5-unit margin, and its Y should equal z times the tangent. No second container should appear on later frames. ClampToLevel should still send NaN and values below the range to lower plus 5, and values above the range to upper minus 5. An id built for category 2 and sequence 5 should still give category 2 from ExtractCategory.